The `Stopwatch<T>` base used by the quiz and puzzle activities has accessor names that don't say what they do. One overloaded `Model` both sets the number of questions in a session and sets the current question. The current question is read through `Owner()`. The attempt counter is read with `Limit()` and written with `StepCount()`. Code like `SequenceChoicePuzzle.SetValue` and `SetRotation` is hard to read and easy to misuse as a result, for example by passing a count where a question was meant. Each accessor should have a name that states its purpose, and behaviour must stay exactly the same.

In `SequenceChoicePuzzle` the constructor calls `Model(defaultSize ?? 20)` on the `Stopwatch<TweenSettings>` view, which sets how many questions a session has. `SetValue` then calls another `Model` overload with the question picked by `RandomUtil.RetryWhile`. Everywhere else it reads that question back through `Owner()`: to record its `Content()`, to remember `Delay()` in `lastDelay`, and to set `Scale` per mode. `SetRotation` reads the attempt count with `Limit()` and writes it back with `StepCount(count + 1)`. None of these names say what they mean. Worse, the class also has its own `this.Model(3)` and `this.Model(4f)`, which sit right next to the base-class `Model` calls and are a different thing.

The base accessors are being renamed along these lines. The count setter becomes `SetTargetCount`, and the question setter becomes `SetModel`. The question getter becomes `Model()`, so reading the current question uses the same word as setting it. The attempt pair becomes `Attempts`/`SetAttempts`. Giving the count setter its own name ends the overload clash, so a count can no longer land where a question was meant. I'm keeping the explicit `((Stopwatch<TweenSettings>)this)` casts so each call still binds to the base member. I'm deliberately leaving the class's own `this.Model(3)` and `this.Model(4f)` calls alone. They are probably members of some other base or interface, and what they do is unclear to me, so I won't guess at a new name for them.

This is a rename of the shared base, so every subclass has to move with it. That includes the true/false action exercise, `EquationLevel`, `TimesTablePuzzle`, and the quiz classes `MultiplicationTrial` and `ComparisonTrial`. `ComparisonTrial` compares against the current question in its create methods, so those comparisons switch to `Model()` as well. Other implementers probably exist, so I still need a full build to catch any that are left.

Behaviour must not change. That means the default target of 20 when `RandomUtil.DefaultSize` is null, the retry limit of 20, the 0.5 scale on the first question and 10/7/6 afterwards by mode, and the attempt count going up by one on every answer. A test should check that the target count is set, that the attempt count rises by exactly one per answer whether it is right or wrong, and that the scale and delay stay correct on the first and later questions.